Two things need pinning down by tests, and fixing wherever they fail. First, word lookup. The binary search must find the very last word of the list, even when the list length makes the final step awkward. Inflected forms must also follow English spelling: a consonant plus -y ending takes -ies and not -s; a vowel plus -y ending takes -s and not -ies, for nouns and verbs alike; and -es follows only a hissing sound or O. Second, a bomb already waiting on the board should go off together with a small bomb that lands, and both explosions should score.

WordList.WordIndex bisects a sorted list, and inflected lookups map SKIES to SKY, BAKES to BAKE and NICER to NICE. For the -y rule, the existing test checks only that SKYS is rejected. Nothing checks the other side of the -y rule or the -es rule, so the suffix stripping can probably accept or reject the wrong forms without any test noticing. The boundary case of the search is also untested. When the list has an odd length, the last step may round the midpoint away from the final entry. I want a test that looks up the text of WordList.Instance[Count - 1] and expects that exact index back. For the spelling rules I want paired checks that also catch over-permissive code: BOYS and PRAYS accepted, BOIES and PRAIES rejected, HITES rejected. I also keep the ZOOS and ZOOED noun-only check under its own comment.

For bombs, the existing test covers a small bomb clearing around where it lands. It says nothing about a bomb block already sitting on the board when that happens. I expect such a bomb is probably left untouched today, or cleared without scoring its own blast. The test clears the board, resets levelScore, places CAT and drops an NNS piece to earn a bomb. It then asserts the current piece is a bomb and builds rows with NRows. In the corner it places NN over 1N, where 1 is a waiting bomb with three N around it. The expected score is written as the sum 86 + 24 + 3 + 4 so that each contribution stays visible, and it requires both blasts to count.

The fixes themselves belong in the word list and the bomb resolution code, and both still need a look. These assertions define what those fixes must satisfy.